When an employee sets a state with a description containing characters such as "&" or "#", the saved description comes out wrong. For example, "Room 4 & #5" is cut short or garbled. Descriptions should round-trip to the backend exactly as typed, so that other employees see what was entered.

GetUriOfSetEmployeeStateWithDesc builds the request URI with string.Format and drops the raw description straight into the Desc query parameter. The existing comment even says it is inserted without encoding. In "Room 4 & #5", the "&" starts a new query parameter and the "#" begins a fragment, so the server probably receives only "Room 4 ". Spaces and non-ASCII text are also left to chance. The fix is to percent-encode the value with System.Uri.EscapeDataString, which is meant for data components, rather than EscapeUriString, which leaves "&" and "#" alone. EscapeDataString throws on null, so I fall back to an empty string. The other parameters are ints and need no encoding.

I also update the comment. The UI test that types "Room 4" into customTextEditor should type "Room 4 & #5" instead. It should then assert that the stored Description matches exactly and that the screen shows it under the Meeting state.